The club page code that opens the shop storage tab and builds the recent-form indicator is hard to read. Its loop counters and locals have names that don't match what they hold: a counter of finished matches is called `id`, the bubble-sort pass counter is called `matchId`, and plain index loops use `finish`. The storage shortcut also keeps a one-use local. I want the names and layout tidied so the code says what it does, with behaviour exactly as now: same matches picked, same ordering, same form values and same red/yellow/green colours.

The method that opens storage checks that `tabManager.Pages` has an entry at index 7 and that it is not null. It then fetches the `UIShop` component into a local, sets `openStorage` on it and calls `GoToPage(7)`. That local is used once, right after it is declared, so it adds a name without adding meaning. I can set `openStorage` directly on the result of `GetComponent<UIShop>()`. If the component is missing, both forms fail the same way on the null, so nothing changes there.

The form code has the real naming problem. It walks `club.matches`, collects every match whose `DateTimeEnd` is not null into a list, and bumps a counter called `id` each time. That counter is a count of finished matches, not an identifier, so `finishedCount` describes it. I still need to check whether anything later in the method reads it. If nothing does, it is dead, but that is a separate question from this tidy-up and I won't change what the method computes.

The bubble sort's outer loop variable is called `matchId`, which suggests it indexes a match. It only counts passes; the inner loop, indexed by `i` from 1, does the comparing and swapping. I'll call it `pass`. I can't reuse `i` there, because the inner loop already declares `i` and C# rejects a nested declaration that shadows an enclosing local. The bounds stay the same: the outer loop runs `matches.Count` times and the inner one starts at 1. The comment saying `matches[0]` ends up as the most recent finished match still holds.

The last two loops use `finish` as a plain index. The first copies `matches[k]` into `lastMatches` at the mirrored position `lastMatches.Length-1-k`, logs the score, and writes 1, 0 or -1 into `last`, which aliases `club.form`, depending on how `ScoreOwn` compares with `ScoreEnemy`. The second colours `form[k]` red, yellow or green from the sign of `FootballManager.ClubCurrent.form[k]`. Neither loop sits inside another loop that declares `i`. Earlier `i` loops in the method are siblings whose scope has ended. So renaming `finish` to `i` compiles, and it reads as the ordinary index it is.

I'm leaving the arithmetic, comparisons and assignments alone: the mirrored index expression, the three-way score test, the `Debug.Log` calls and the colour branches. Rewriting that logic while renaming would make it hard to confirm the change is a pure rename. The comment that `form` must have at least as many sprites as results, up to five, stays as a stated assumption. This work doesn't enforce it. No other file needs to change, since every name involved is a local.

To test this, I'd use a fixed set of club matches, some finished and some not, with known scores. Before and after the change, `club.form` should hold the same values in the same order, with the most recent result at the end. The form images should get the same colours. Opening storage should still set `openStorage` on the shop page and move to tab 7, and should still return early when that page is absent.